When the automatic calibration (autokalib) hits any error, it stops silently. The operator gets no message, the calibrator output stays as it was, and the analog input ranges stay on whatever range was being calibrated. A failed run should say why it failed, leave the calibrator output open, and put the ranges back to 0-10 V with the displayed ranges refreshed.

Right now autokalib wraps the whole sequence in a try with an empty catch. A failure in any range step jumps straight past the tail of the method. That tail holds the disconnect prompt, the write of 0x2222 masks into registers 4 and 5, and the ReadAIRange reread. So the device is left on a calibration range and the operator sees nothing. I'll catch the exception and write its message to TbInfo. Then I run a recovery sequence: SET("OPEN", 0) on kalibrator if it isn't null, restore both masks with SetMaskValue(0xFFFF, 0x2222, …), and reread with allowwrite false.

Recovery talks to the same hardware that may have just failed, so it gets its own try. A second exception is reported separately instead of escaping the handler. A finally always sets allowwrite back to true so the UI doesn't stay write-locked. I skip the disconnect prompt, because that belongs to a successful run. I also update the summary comment to match. A test should force an exception mid-run and check three things: the error text appears, registers 4 and 5 read back 0-10 V, and allowwrite ends true even when recovery itself throws.